The generated visualisation elements, such as the date/time picker, date picker and potentiometer, read their skin values through a member of the base `Commands` object whose name, `aqf`, says nothing about what it is. Anyone tracing where a frame width or label offset comes from has to guess. The accessor should have a descriptive style/theme name at every call site, and every element must keep reading the same skin entries, with the same defaults and results as now.

Right now `SetFrameWidth`-style code reads "Element-DateTimePicker-SelectedCel-FrameWidth" and "Element-DateTimePicker-Cel-FrameWidth" through `Visuelembase.Commands.aqf.GetUDINT`. Each call passes a default of 1 and a `LongWrapper` that carries `wrapperValue` from one read to the next. It then narrows the result with `UDINT_TO_INT` into `Style.zek.vi` and `Style.zei.vi`. Nothing is wrong with the behaviour. The problem is that `aqf` is unclear, and the same accessor is used for `GetUDINT` and `GetDINT` across the datetime and meter elements. I'm renaming the accessor to `Style`. I'm not adding a second, aliased member, because two names for one thing would leave readers with the same confusion.

It's a pure rename, so the arguments stay exactly as they are. That includes the "Cel" key spellings: a neighbouring comment warns that changing them changes which skin entry is looked up. The defaults, the wrapper hand-off and the conversions also stay as they are. Every call site has to change at the same time, including the declaration on the `Commands` type and any call sites in files I haven't opened yet. I still need to search for remaining `.aqf` uses, or the build breaks. A test should confirm that the project compiles. It should also confirm that these keys still resolve to the same skin values, with 1 returned when an entry is missing.